This helper code is full of bare numbers whose meaning has to be guessed. It passes a raw flag to the HTTP API initializer, throws and compares against a raw Win32 error code, sizes a query buffer with a literal repeated twice, caps console numeric input with a literal digit count, and maps every ODBC result state to an exit status written as a plain integer. Replace these with meaningful names so a reader can see what each value stands for and the buffer size cannot drift between its two uses. Exit codes, error codes, the buffer size and the input limit must all keep their current values.

The class currently works, but its meaning sits in numbers. `HttpInitialize` gets `2U` as its flags argument. Two paths in the View Composer config update throw `new Win32Exception(2)`, and the SSL certificate lookup checks `errorCode == 2` to treat a missing binding as an empty thumbprint. The same 2 means "file not found" in both places, and nothing says so. The query allocates `Marshal.AllocHGlobal(2048)` and then separately sets `outputBufferSize = 2048`. The console reader accepts a digit only while `input.Length < 5`, so at most five digits. The ODBC result switch passes integers from 1 to 29 straight into `output.ExitStatus`.

The aim is readability and one source of truth, not a change in behaviour. I'm using the names the project's native interop layer already speaks in: `Http.HTTP_INITIALIZE_CONFIG` for the initialize flag and `NativeInterop.Http.Win32.ERROR_FILE_NOT_FOUND` for the error code. For the exit codes I'm using an `ExitStatus` enum cast to int. The other route would be local private constants for everything. For the Win32 and HTTP API values that would copy definitions that belong with the interop declarations, so I'm keeping local constants only where the value really is this class's own choice: `QUERY_BUFFER_SIZE` and `MAX_DIGITS_FOR_NUM`. I still need to confirm those two are declared in this class with the values 2048 and 5, and that the interop constants exist with matching types. The flag has to be a uint equal to 2. The error code has to be an int equal to 2, so it both picks the `Win32Exception(int)` constructor and compares cleanly with `errorCode`.

The exit-status mapping needs the most care, because external scripts probably depend on these numbers. Each enum member has to keep today's integer. `DsnNotFound` must be 1, `InvalidCredentials` 2, `UnsupportedDriver` 3 and `Unexpected` 4. `ReleaseFailed` must be 13, `InvalidDbSchemaVersion` 14, `DatabaseUpgradeFailed` 17, `DbConnectionFailed` 18 and `FailedToOpenOutputFile` 24. `OperationFailed` must be 26, `FolderNotFound` 27, `FailedToCreateFolder` 28 and `FailedToMoveIntoFolder` 29. Five of these are worth a second look because the enum name differs from the state name. `InvalidDsnName` maps to `DsnNotFound`, `BadDatabaseDriver` to `UnsupportedDriver`, `ConnectionFailed` to `DbConnectionFailed`, `Unknown` to `Unexpected`, and `FailedToUnprotectEntity` maps to `ReleaseFailed`. Both the `Unknown` case and the default branch must still land on `Unexpected`.

There is also a naming wrinkle. The method is `output.ExitStatus` and the type is `ExitStatus`. Calling through `output.` avoids any clash at the call site. I still need to check that no member named `ExitStatus` on this class would shadow the type inside the `(int)ExitStatus.X` casts. I should also check which namespace the enum comes from, so the short name resolves without a new using.

For the buffer, a single constant used for both `AllocHGlobal` and the size passed to `HttpQueryServiceConfiguration` removes the risk of telling the API the buffer is larger than it is. For the digit limit, the comparison stays a strict less-than, so the accepted length does not change. If the constant equals 5, input still stops at five digits, and any port-range validation after it is unaffected.

Tests should pin the observable numbers rather than the names. Each `OdbcState`, plus an unmapped one, should produce the exact integer and message it produces now. A missing certificate binding, meaning error code 2 from the query, should still yield an empty thumbprint instead of an error. A missing View Composer install path or config file should still raise a `Win32Exception` whose `NativeErrorCode` is 2. The console reader should accept exactly five digits and ignore a sixth.